The app reaches its web services at fixed hard-coded addresses scattered through the code, so there is no single place to redirect or adjust them. The podklady download URLs in this file should go through one shared place where service addresses are resolved, consistently with other callers.

The download code builds its URLs from hard-coded base strings. One is the get.php request with the podklad query parameter. The other is the directory base used when iCount is non-zero. In both cases a lowercased useReportTab is appended when one is set. Because the host is a literal in each spot, nothing can redirect these requests centrally. The same pattern recurs in the kvalifikovanost statistics code and in the cymeza upload, so I am routing every such base through agenda2.WebSluzby.Adresa. That keeps the policy in one spot rather than adding a per-call-site setting.

I wrap only the base string and leave the "&dir=" and subdirectory suffixes outside the call. That only works if Adresa returns something that can still take those appended parts: the query string must stay open for "&dir=", and the directory base must keep its trailing slash. I still need to check that Adresa behaves this way. A test should pin down that, with the default mapping, the final URLs match what the code produces today, both with and without useReportTab.